The daily aggregation gives wrong values for the two-half-of-day functions (3 and 4) and can mislabel days. When only one half of a day has data, the result is divided by the wrong count. The last day of a series skips the half-merge completely. After a gap of several days, the next point is filed under the wrong day. Daily values should be correct and land on their real days.

For functions 3 and 4 the in-loop day close combines the two half-day accumulators, sum2 and sum_cr. When bLPts is true and m2 is 2, it adds sum_cr to sum2. When bLPts is false, it replaces sum2 with sum_cr but leaves m2 as it was. If m2 is 2 there, the single half's value is halved. Setting m2 to 1 in that branch makes the division return that half unchanged, and only a day with both halves becomes a mean of two. The end-of-series flush does none of this merging and just divides sum2 by m2, so the last day is computed differently from every other day. I'd rather copy the same merge into the flush than restructure the loop, because the flush also has to keep its m2 > 0 guard.

Separately, the day-advance loop runs xStart up to (int)x2, the x just assigned to the closed day, so it moves only about one day. It should run up to the current point's XVal[nSeries][i], so that missing days are skipped properly. Tests should cover a day with points in only one half, a last day with both halves, and a multi-day gap, checking both values and x positions.